A sentry gun's starting HP does not match its level. HP is read directly at the equipped level, while subclasses read cooldown at level-1. A gun should start with the HP of the level it is at, including the top level, on the same indexing as its other per-level stats.

Right now SentrygunElement sets hp.initail from sentrygunData.hp[idx], where idx comes from ZombieServer.instance.EquippedSentrygunLevel(). The existing comment says that subclasses read coolTime at level-1, so the same level already picks different table rows for HP and for cooldown. The HP read is one slot too high. At the top level it may even run past the end of the array, though that depends on the table length, which I still need to check. I'll use idx - 1 so HP lines up with the subclasses, instead of changing the subclasses to match HP.

Level 0 needs a guard, or idx - 1 becomes -1. Clamping it makes levels 0 and 1 both read the first entry, and I'll record that in the comment. The nearby test places a level-10 gun and asserts its HP (280), then checks that a nearby zombie targets the gun and that the target reports empty once the gun is destroyed.